In the SPED Fiscal participant query, a ship-to address whose country has no entry in BacenCountry gets a null "Pais" value instead of the fallback code '9999999'. This leaves the country code empty in the generated file. The fallback should apply whenever no BACEN code is found.

Right now the "Pais" column comes from a scalar subquery that takes Max(IfNull("BacenCode",'9999999')) from "BacenCountry", keyed on IfNull(P1."Country",'BR'). The IfNull sits inside the aggregate, so it only replaces nulls in rows that exist. When the CRD1 country has no matching "BacenCountry" row, Max runs over no rows and returns null, so the result is null. The fallback never fires in exactly the case it is meant for.

The fix is to move the IfNull outside the subquery. It wraps the whole Select Max("BacenCode") and returns '9999999' when the result is null. That covers both a missing row and a row whose "BacenCode" is null, because Max ignores nulls. Putting the IfNull both inside and outside would be redundant. A test should check a country absent from BacenCountry, a present country with a null code, and a present country with a valid code.